Converting an Excel value into a numeric, Guid or Timestamp field goes wrong when the text can't be parsed and no UI descriptor matches the field, or none is passed. The intended "Could not convert value ... in field ..." error never appears. A NullReferenceException is thrown instead, and it says nothing about the bad value or which field it was. The readable FormatException should be raised every time, naming the field by its display name where a descriptor exists and by its field name otherwise. Callers and users then get a message they can act on.

In the value-conversion switch, each storage type of INT, UNSIGNED_INT, LONG, FLOAT, DOUBLE, GUID and TIMESTAMP catches a FormatException from parsing. It rethrows a new FormatException that names the value, the type and the field. The field part is built as GetFUID(ruid, fmd).FieldDisplayName. The comment above the INT case already notes that GetFUID returns null when ruid is null or has no matching descriptor. In that case the message itself dereferences null. The user gets a NullReferenceException from inside a catch block, and the original FormatException is lost. The Excel import path can pass null for ruid, so this is a real case and not just a theoretical one.

The cause is the same in all seven places, so I want a single fix rather than seven inline null checks. I'll add a small private static helper next to GetFUID. It calls GetFUID and returns FieldDisplayName when a descriptor is found. Otherwise it returns fmd.FieldName. The field name is the obvious fallback because the metadata is always present here, since the whole switch runs on its storage type. It is also the identifier someone debugging an import will recognise. I could fall back to an empty string or "unknown", but that would throw away information we already have. I could change GetFUID so it never returns null, but other callers probably rely on the null meaning "no descriptor", and that would need checking first. A local helper keeps the change confined to message text. Every catch block then calls the helper in place of the direct property access, and the message format strings stay exactly as they are.

Edge cases come next. When a descriptor exists the output is the same as today, so messages users already see don't change. When ruid is null, GetFUID already returns null, per the comment, so the helper covers it without an extra guard. fmd itself is dereferenced earlier in the switch, so I'm not adding any new null exposure on it.

The existing comment about only FormatException being rewrapped still holds. An OverflowException, for example 3000000000 into an int, or an InvalidCastException still passes out unchanged, and I'm deliberately leaving that behaviour alone. I only need to update the comment's last clause, which currently says the message dereferences the null, so that it says the message falls back to the field name.

For the test, the existing Excel tests build metadata through a Fmd helper and call conversion with no descriptor. That is exactly the failing scenario. The test should convert "twelve" into an INT field with no descriptor and assert that a FormatException is thrown, not a NullReferenceException. It should also assert that the message contains the quoted field name, 'FMD_VALUE', which is presumably the field name the test helper sets. Checking the quotes pins both that the fallback is used and that it lands in the field slot of the message. One INT case is enough to guard the shared helper, because every other type goes through the same call.

Nothing else in this file needs to change. I'll probably do a quick search for other direct GetFUID(...).FieldDisplayName uses elsewhere in the project, since the same null pattern could exist there, but that's a separate look.